In a topic screen, the notes button only toggles a plain list of note cards. Tapping a note does nothing, there is no way to see the files and images attached to a note, and a note cannot be added from the topic. The article screen already supports all of this. Questions and topics should behave the same way: a tapped note shows its files and images, and where notes are enabled the user can type a note and add it to the item. This keeps notes consistent across the app, and users can take notes on a topic while reading it.

Today the topic fragment keeps a LinearLayout called notesList. It subscribes to ViewModel.NoteSet.Notes' CollectionChanged and rebuilds that list in ShowNotes. Each note gets a NoteView with a generated id and its position, and there is nothing else. The notes button only flips notesList between Visible and Gone, and OnDestroyView unsubscribes the handler. The article feature already has the full behaviour. It has a list of cards, a ListView of the selected note's files, a horizontal RecyclerView of its images, an EditText with a hint, and an Add button. Wiring that by hand in the topic fragment and again in the question view holder would repeat the same field-and-event code three times.

So I pull that behaviour into a shared NotesPanel control in Controls.Notes. It takes the NotesCollection, the five views and a factory Func<string, NoteContainer>. It sets up the image layout manager and the hint itself, follows the set's changes, and stops following them on Dispose. Each item only supplies the factory, because only the item knows how to make a note about itself. A base class or a copy of the article code is the other option, but a plain disposable helper fits a fragment, a view holder and the article equally well. In the view holder it can simply join the existing CompositeDisposable scope.

In this file the old notesList field, Notes_CollectionChanged and ShowNotes go away. Two view fields take their place. notesPanel is the container the notes button now toggles, so the files, images and input hide with the cards. noteInput is shown only when ViewModel.NotesEnabled. That visibility is set where the topic is shown, next to the notes button's own check of NotesEnabled and NotesButton.Visible. The panel is built where the old subscription was made and disposed where it was removed, so there is still no leaked handler on NoteSet. The layout needs new ids: topic_notes_panel, topic_note_input, topic_note_files, topic_note_images, topic_note_text and topic_add_note. topic_notes_list stays inside the panel.

NewNote builds a TopicNote from ViewModel.Topic and hands it to TopicViewModel.CreateNoteContainer. The fields are TopicId, Text, IsNote true, IsHighlight false, ActionDate now, and SpecialtyId. If no topic has loaded yet it returns null, and the panel should then add nothing. topic.Id goes through int.Parse, which assumes topic ids are numeric; that is probably true, but it is worth confirming. The speciality id may be missing or not numeric, so it uses TryParse and falls back to 0. Blank text is something the panel should refuse before calling the factory. I want to check that it does.

The question view holder gets the same panel, with its own note-input visibility and its own note factory. The article fragment loses its five hand-wired fields and its AddNote_Click, and keeps only its notes count. The class comments in all three places now describe NotesPanel's cards, tapped notes showing files and images, and notes being added.

A test should pin down a few things. The topic's NewNote returns null before a topic is loaded. After loading, it produces a note with the topic's id and the typed text, marked as a note and not a highlight. A non-numeric speciality gives SpecialtyId 0. Adding through the panel puts the note into NoteSet and renders a new card. After the panel is disposed, changes to the set no longer touch the views. The notes input is Gone when notes are disabled.